When a wave asks for several enemies in one frame, only the first is created at once and the rest are queued. The queued ones appear under ids different from the ones their callers were handed, so looking an enemy up by its returned id finds nothing. Each enemy should come under the id its caller was given.

In NPCManager's create path, a request that arrives while another creation is already pending is not spawned at once. It adds SINGLE_CREATE_DELAY to _nextCreateDelay and queues a ToCreateNPCMeta in _lisToGreateNPCMeta. That meta is built with a fresh _GenNPCId(), not with npcIdSetting. The caller, though, probably already received npcIdSetting as the return value. So every queued enemy is created under a second id that nobody holds, and a later lookup by the returned id comes back null. The fix is to pass npcIdSetting into the meta so the queued enemy keeps the id that was handed out. I could instead return the id generated for the queue, but that would give the immediate path and the queued path different id sources. Keeping one id per request is simpler and matches what callers already store.

The test should reach the battle in stage one and ask for three enemies in one frame, as a wave does. Then it runs a single 0.35 s frame so both queued entries become due together. The point is to check that sorting and draining the list leaves each id tied to its own enemy. It waits until GetToCreateNPCCount() is zero, then asserts ahex finds each returned id and that no exceptions were logged. The log callback is cleared in a finally block.